In the routine that XORs data with a keystream generated in 4 KiB pieces, the loop counter is named `feedLen`. That reads as the length of the `feed` buffer, but it actually counts bytes already processed. The loop should be readable at a glance, with no change to its output.

The loop allocates `feed` and `stream` buffers of `BLOK` bytes and keeps going while `feedLen < count`. Each pass takes `n` as the smaller of `BLOK` and the bytes remaining, and pads `n` up to a multiple of 16. It fills `feed`, transforms it into `stream`, XORs `n` bytes of `data` into `output` at offset `feedLen`, and then advances `feedLen` by `n`. So `feedLen` is the running total of bytes written. It never describes how much of `feed` is used: that is `padded`, and it resets on every pass. Sitting right next to `feed`, the name misleads.

I am renaming it to `done` everywhere in the loop: the declaration, the loop condition, the `n` calculation, both indexes in the XOR, and the increment. The alternative of restructuring the loop is not needed; only the name is wrong, and the arithmetic stays exactly as it is. I still need to check that `done` does not shadow anything else in the enclosing scope. The output must be byte-for-byte unchanged. A test should pin this for a `count` under 16, one that is an exact multiple of `BLOK`, and one that crosses a block boundary without being a multiple of 16.